The licence calls in ApiCore are hollow. CheckLic and CheckLicInfo always report success, GetLicInfo always returns an empty record, and the constructor throws away the software name it is given. Any caller is told it is licensed, whatever it passes. I want these calls to give real answers. 0 should mean the licence is valid. 1 should mean another machine or no licence, 2 another software, and 3 expired. Bad or unreadable input should be refused rather than throw. The server address should also be settable, so the online path can be run against a local test server.

Right now almost every private helper in APICORE is a placeholder. GetID returns true without setting anything, GetLic and GetMD5 return null, and RSADecrypt returns null. GetLicInfo ignores its argument, and CheckLicInfo and CheckLic both return 0 unconditionally. WriteLogThread returns 0 without starting anything. The constructor sets User and Ver but never stores SoftName in Soft. GET starts from an empty base string, so there is nowhere to point it. Whatever a caller hands in, the answer is "licensed", and nothing can be tested meaningfully.

I'll fill these in so that each step can fail softly. GetLicInfo deserializes the decrypted text into a LIC_INFO. Any exception, from the decryption or from JsonConvert, collapses to an empty LIC_INFO. RSADecrypt likewise returns an empty string on any failure, including input that is not Base64. The caller never sees an exception; it sees an empty record. CheckLicInfo then turns an empty or mismatched ID into 1, so garbage input ends up as 1 and not as a crash. I'm documenting the meaning of the return codes on CheckLicInfo, because callers branch on them.

The order of checks in CheckLicInfo matters for which code comes back. ID comes first, and an empty ID counts the same as a different one. Soft comes next. DueTime is last, and one that fails DateTime.TryParse is treated the same as one in the past, so both give 3. Only on a full pass do I copy User and DueTime onto the instance. That way a refused licence never leaves stale user details behind. CheckLic calls GetID first so this.ID is populated before comparison. It then picks the online or offline path, stores the licence string and parsed info in the matching fields, and starts the log only when the result is 0 and writelog is set.

For logging, WriteLogThread starts WriteLog on a new thread marked IsBackground. That way a slow or failing log call neither blocks the check nor keeps the process alive on exit. GetMD5 becomes a plain hex digest with the dashes stripped. GetLic builds its query through GET, escaping ID and Soft with Uri.EscapeDataString so unusual software names don't break the URL. I'm adding a public Url field and using it as GET's base instead of the empty string. A field rather than a constructor argument keeps existing callers compiling, and a test can set it with an object initializer. The constructor also has to assign Soft, or the software comparison and the lookup key would always use an empty name.

Other things to keep in mind: System.Threading needs importing. GET still sets ServicePointManager globals, which I'm not touching. Anything that relied on CheckLic returning 0 unconditionally will now see refusals and probably needs a look.

Tests should pin the refusal paths rather than the happy path. An offline check on a non-Base64 string and on a Base64 block that won't decrypt should both give 1. An online check against a local stub server that refuses should give 1. That needs a small helper to start the stub on a free loopback port and hand back its URL. CheckLicInfo should return 1, 2 and 3 for another machine's ID, another software, and a past due date. The test first calls CheckLic once offline so that api.ID is filled in before it builds records with the matching ID.